Designers have no way to mark an occupation as one that puts its society at war. A society with adults in a military-style job should count as at war. For that, each occupation needs a designer-set yes/no setting, so war-state checks can be driven from config data instead of hardcoded jobs.

Config_Occupation carries designer data such as isTechLock, faithRequest and the unitFlag bits that IsCaptain and IsSoldier read. Nothing there says whether holding the job makes the society count as at war. A society IsWar check and a world-level IsWarWorld on Map are coming, and they need something per occupation to test. I could reuse IsSoldier or IsCaptain from unitFlag. But war-capital status is a separate design choice, and adding a UnitFlag value would mean touching an enum that other code probably switches on. So I am adding a plain serialized bool, canBeWarCapital, that defaults to false, next to isTechLock. I am also adding a CanBeWarCapital property in the same style as IsCaptain and IsSoldier, with a doc comment that states the rule.

Because the default is false, existing occupation assets keep their current behaviour until a designer ticks the box. The rule that only adults count belongs in the Society logic, so I still need to check how that check filters by age. A test should confirm that a society with only a child in a flagged job is not at war, and that an adult in one makes IsWarWorld true for that world.